The test suite checks exit-code propagation for the new-style invocation in two separate tests. One covers a run with propagation requested and the other a run without it. I want a single test that pins down the whole rule: the target's exit code is returned only when propagation is asked for, and otherwise the run ends with success.

Two tests cover the same behaviour today. NewStyleRunsTheTargetAndPropagatesItsExitCode runs /bin/sh with "exit 3" under --propagate-exit-code and --output-file=report.xml, then expects 3 and a report containing "<dotMemoryUnitOutput". NewStyleWithoutPropagationEndsWithSuccess runs the same target without the flag and expects 0. Each one only shows half of the contract. Someone reading either test alone could miss that the flag is what makes the difference.

I'll fold the second test into the first and rename it to NewStyleRunsTheTargetAndPropagatesItsExitCodeOnlyWhenAsked. After the propagated run and the report check, it runs again with no flag and asserts 0. I'm keeping the shell command identical so that only the options change between the two runs. The second run needs its own out variable, unpropagated, so that its failure message shows its own output and not the first run's. Both runs probably share myFolder, so I need to check that the first run's report.xml doesn't affect the second. The second run doesn't ask for a report, so it shouldn't matter.